The list of the project's service names lives in a field with an unreadable name, ungk4nwiC7. Code in several partial-class files also reaches it through a second ref-returning alias, WsayqHDdim. A field that tells you nothing and has two names makes it hard to trace where service names are loaded and used. It should have one clear name everywhere.

Right now the service-name list is stored in ungk4nwiC7. WsayqHDdim is a property that returns a ref to that same field, so some code assigns through the alias and other code assigns the field directly. One partial file sets the field from Paths.GetServiceNames(), another sets it through the alias, and the service-call rewrite loop reads it through the alias. ListOfObjectsImplants returns the field. It is one piece of storage under two opaque names.

I'll rename the field to serviceNames and drop the ref alias rather than keep it as a readable wrapper. A ref-returning property adds nothing here, because every caller is inside the class. Every use has to move at once: both assignments, the null check and foreach in the rewrite code, the getter, and the doc comment that points at the old name. ListOfObjectsImplants keeps its name because outside callers may depend on it. Behaviour does not change, so the current rewrite tests should still pass. A build is enough to prove no stale reference is left.